A new DAQLINK settings file has no sensors defined yet, and loading it currently fails. It should load successfully, and it should come up with default function parameters such as the MKT activation energy. Then a fresh installation starts cleanly.

When the settings are loaded, the code walks DefinedSensorList with a foreach to read each sensor's NumberOfSteps from SensorInformation.SystemSensorInfoList. In a brand-new settings file no sensor list has been written, so DefinedSensorList is probably null. The foreach then throws, and LoadSettings fails for a case that is perfectly valid. The existing test hides this because it builds the file with an empty DefinedSensorListClass.

The smallest fix is at the loop itself: iterate over DefinedSensorList or, when it is null, over an empty DefinedSensorListClass. That way nothing else sees a fake list. I could instead always create the list in the constructor or the deserializer, but that would change what gets written to disk, and other readers may rely on the null. Other places that iterate DefinedSensorList may still need a look. For the test, I drop the empty list so the file really has no sensors. It should show that LoadSettings still returns false with isDAQLINK off and true with it on. It should also pin down that FunctionsParameters.MKTActivationEnergy loads as 60, which confirms the rest of the load ran to completion.